The code that uses ConfigPlayerPrimaryParameter refers to its members by inconsistent names: Shoot, SHOOTING, shootingAbility, shoot and others. It needs to use one naming across the project so that everything compiles against the enum's real members. The kadai effect trigger is one of the places that has to change.

StartEffect plays the effect only when kadai.triggerAction is Dribble, Pass or Shoot. Other call sites of the same enum spell these members in several other ways: SHOOTING and PASSING, shootingAbility and driblingAbility, lower-case shoot and defence. They cannot all match the enum's real members, so the project is probably not building. The agreed form is upper case: DRIBBLE, PASS, SHOOT, DEFENSE and PHYSICAL. Here I only swap the three members in the condition. HideEffect runs first as before, and the set of accepted actions stays the same.

I rename the references rather than add aliases to the enum. Aliases would keep the mixed spellings alive. The same rename goes through SkillsPentagon, MatchKadaiSoundPlayer, WidgetHeadCoachKadaiDetail and ChallengeUtil. FOX3api.PlayerActionType members in the action-line switch move to the same style, except None and Marking. Other references still need a search. A test should check that DRIBBLE, PASS and SHOOT start the effect and that other parameters do not.